The best-fit math type enums are misspelled "Besifit" (BesifitMathTypeEnum, AlignBesifitMathTypeEnum). Callers who set BestFitMathType have to write the typo. The names should be spelled "Bestfit" everywhere, with the same values and the same behavior, so the public API reads correctly.

In CircleBestFitMethod, the backing field and the public BestFitMathType property are typed as BesifitMathTypeEnum and default to LEAST_SQR. FromPcdmisCommand casts the toggle value read from FIELD_TYPE_JIMENSION2 straight to that enum. The misspelling is only in the type name. The toggle cast depends on the numeric values of the enum, not its name, so renaming the type to BestfitMathTypeEnum leaves the mapping unchanged as long as the members and their values stay the same. I don't plan to add a compatibility alias. A rename that breaks the build at each use site is the clearer way to catch every reference.

Every user of the enum needs the same rename. That includes the cylinder/cone/sphere best-fit method, the object initializers in the feature builders, and AlignByBestfit2D/3D with AlignBesifitMathTypeEnum and the comment that names it. The enum declarations probably also need updating, which I still need to check. While I'm in these files, the ICmd alias in the alignment code can give way to PCDLRN. A test should confirm that LEAST_SQR is still the default and that toggle values round-trip to the same members.